This page's column pickers still filter by the old column-type names: String, Text and WorkflowSeqState. Column types have been renamed and split. Text is now SmallText, MiddleText and LongText, and the state-like type is now Color. The page should offer the same kinds of columns under the current type names, so it compiles and the dropdowns stay correctly populated.

The page removes the system columns from four copies of the class columns. It then narrows each copy with DeleteColumnsWithNotType. columns1 keeps String, Text and Boolean. columns2 keeps Integer. columns3 keeps WorkflowSeqState. columns4 keeps String, Text, Boolean, Integer, Double and DateTime. The copies then feed DataTitleColumnId and the other dropdowns. The ColumnType enum has been reworked: the two text kinds become three sized kinds, and WorkflowSeqState becomes Color. Several sibling pages in the project need the same remapping.

Wherever a list accepted String or Text, I list SmallText, MiddleText and LongText, so columns of any text size still qualify. Picking just one size would quietly drop columns from the pickers. Integer, Boolean, Double and DateTime keep their names and stay as they are. columns3 moves to Color. The using directives for Applications.Helpers, Common.Config and WebParts.Helpers probably no longer serve anything here, and they go. I should confirm that nothing else in the file depends on them. A test should check that the dropdowns filled from columns1 and columns4 list columns of all three text sizes, and that the third dropdown lists only Color columns.